The user class in Blizzard.HabboHotel.Users has member names that are unclear or inconsistent with the rest of the codebase. There is a lowercase abbreviated freeze-ball counter, an all-caps connection flag, a message builder with a stray "M" prefix, a misspelled whisper method, an alert method named "LOL", and a home-room setter called "MakeRoomCentral". These names make the code hard to read and search, and they mislead anyone touching freeze games, connections or alerts. I want them renamed to clear, conventional names, with every caller updated. Behaviour must stay exactly the same.

Today the user class holds a counter `frzBalls`, which starts at 1 and is used by the freeze game. It has a `CONNECT` flag that is set true on login and false on disconnect, next to properly named flags such as `IsOnline` and `IsOnRoom`. The methods are `MUpdateCredits`, which sets Credits on the user and on its user data, `WhispToMe`, which builds an "@Y" whisper packet, and `SendLOLAlert`, which builds an "Lj" alert and is chosen when the alert type is 1. `MakeRoomCentral` decodes a VL64 value from the current packet and stores it as `HomeRoom`. None of these names says what the member does, and `CONNECT` and `frzBalls` break the PascalCase, Is-prefixed style around them.

I'll rename them to `FreezeBalls`, `IsConnected`, `UpdateCreditsMessage`, `WhisperToMe`, `SendNoticeAlert` and `SetHomeRoom`. `IsConnected` matches the existing `IsOnline`/`IsOnRoom` pattern, so it is the obvious choice. `SetHomeRoom` describes the assignment to `HomeRoom`. `SendNoticeAlert` is a guess at intent from the packet it sends, and it reads better than keeping the joke name. I'm doing a pure rename with no change to bodies, default values or packet headers, because mixing behaviour changes into this would make review harder.

Since these are `internal` members, every use inside the assembly has to follow. The room code decrements `frzBalls` when a freeze tile is thrown, re-increments it when it hits 0, and calls `WhispToMe` from the wired-trigger path. The item code increments the counter when a freeze power-up with ExtraData "3000" is picked up. The internal caller of `SendLOLAlert` in the alert dispatcher is in this same file. I still need to search for callers of `MUpdateCredits`, `MakeRoomCentral` and `CONNECT`, probably in packet handlers and admin commands. Anything that looks these up by name through reflection or string dispatch would not show up at compile time, so I'll grep for the old names as strings too.

The compiler is the main check, because any missed reference fails the build. Beyond that, a quick regression pass should confirm a few things. A new user still starts with one freeze ball, and throwing and collecting balls still change the count the same way. Login and disconnect still toggle the connection flag alongside `IsOnline`. A type-1 alert still sends the "Lj" packet. Setting a home room still stores the decoded value.